Quest rewards that grant market items give far too many. A reward with an amount of 3 ends up adding 9 items instead of 3, because every pass through the grant adds the whole amount again. Players should receive exactly the amount the quest reward specifies.

When a reward item is an IProtoMarketItem, the code loops reward.amount times. On each pass it calls marketItemInventory.Add with reward.amount as the quantity, so the player gets amount squared items. The comment above the loop even describes this behaviour. I could remove the loop and make one Add call with reward.amount. I'm keeping the loop and passing a quantity of 1 instead, because I suspect Add with the trailing true flag probably does per-item work, such as notifications, that expects one call per item. I haven't confirmed that, so it still needs a look. This fix changes the least.

The source string, reward.ignoreStorageLimit and CheckForAndNotifyOfMarketUnlocks after the loop stay as they are. I'll also rewrite the comment so it matches the new behaviour. A test should check that amounts of 1 and 3 add exactly 1 and 3 items, and that an amount of 0 adds nothing.